When the program starts, the board on the main window is not sized from the main window. Its width changes on the first resize, even one that is undone. The score panel, move info label and contest button can also end up partly outside the window. The board should take its size from the main window at startup and keep it, with those controls fully visible.

Program.Start shows frmMain1 with wbBoard and the surrounding controls. The layout of wbBoard apparently only settles on a resize, not when the program starts. So the first resize of the form, even one that is undone at once, gives the board a different width. ScorePanel1, lblMoveInfo and btnContest are placed relative to the board, so they can probably sit outside the client area until that first resize. The fix should run the same sizing that a resize runs, at the end of startup and from the form's final client size. The alternative of hard-coding board dimensions at design time would break again as soon as the window or fonts differ.

The test pins this down in two ways. After Program.Start it grows frmMain1.Width by one and shrinks it back, then checks that wbBoard.Width is unchanged. It also converts the bounds of each of the three controls to form coordinates by walking up through their parents, and checks that each lies inside frmMain1.ClientRectangle. That catches nested controls that a plain Bounds check would miss.